The web helpers behind the Outlook panels misbehave on real links. A page that is not a picture should yield no image rather than a bogus one. A secure article link's favicon should come from that same secure host. A feed-style redirect link should give back the decoded article address in its first parameter.

The web test starts a local server and drives the probe, but nothing checks the URL helpers in `WebUtilities` that the panels rely on. I want three pins there. `TryGetImageFromUrl` should return false when the server answers with a page rather than an image. The local server's query-style address works for this, so the test needs no outside network. `GetFaviconUrl` should keep the scheme and host of the link and put the favicon at the host root, so an https link stays https. `GetUrlFromUrlParam` should take the first query parameter's value, whose name is `url` in my case, and percent-decode it. It should ignore what follows the ampersand.

The helper fixes themselves probably live in the utilities file and still need a look. The likely suspects are the content-type check before decoding an image, scheme handling when building the favicon address, and decoding of the parameter value. The test also needs `System.Drawing` for the `Image` out parameter and the utilities namespace. I place the asserts after the probe starts and before the existing mail and search checks, which stay as they are.